The row edit controls disagree about what they are. Some build their layout helper from the WinForms-side LayoutHelper with a "Row" layout type. Others use "Document", "Control" or a lowercase "row". When one gets focus, it raises item-select with Row, Control, ObjectItem or row as the active item type. Every row-editing control, including the IXRIFEN_EXPORT_REPORTS one, should load its layout as a row control through the shared business-layer LayoutHelper. It should also report itself as a row control on selection, so that layout files and focus handling stay consistent.

Init in this control builds layoutHelper_ with BELLERIA.GUI.Win.Common.LayoutHelper. It passes LayoutTypeEnum.Row, "IXRIFEN_EXPORT_REPORTS", "RO", and the language and PathLayouts. Those come from parentRowCollection.Document when rowToEdit is null, and from rowToEdit otherwise. The enter handler raises Rise_OnItemSelect with ActiveItemType.Row. Other row controls in the solution use a mix of Row, Document, Control, ObjectItem and lowercase row. That mix is the inconsistency I want gone. The shared BLL LayoutHelper has a RowControl type, and ActiveItemArgument has an IRowControl value, so I switch both branches and the selection event to those.

The file gains a using for BELLERIA.GUI.Win.Common, so a bare LayoutHelper would collide with the GUI-side class of that name. I add an alias pointing LayoutHelper at BELLERIA.BLL.Common.LayoutHelper, as the sibling GALNEVO controls do. I also spell the constructor out fully qualified, so there is no doubt which type is meant. The layoutHelper_ field's declared type probably lives in a base class; I need to confirm it accepts the BLL helper. The null-row rule stays as it is: parentRowCollection must be non-null when rowToEdit is null.

The other row controls (QUAVEVIA, SydeVo, the GALNEVO rows) get the same treatment, and I drop usings that are no longer needed. Any subscriber that switched on the old Row, Control or ObjectItem values needs a look, so it handles IRowControl. Tests should check three things for both the null and non-null rowToEdit paths. First, the control's layout helper reports RowControl for "IXRIFEN_EXPORT_REPORTS". Second, the properties file resolves under the expected layouts path. Third, entering the panel raises an item-select with IRowControl.